The tag collection create handler checks whether the name is already taken in two places: once before taking the sim lock and again inside it. Both checks are identical copies of the same case-insensitive lookup and the same error message. That makes it easy for them to drift apart. The check should live in one place, and the behaviour and the error text must stay exactly as they are.

Today the handler reads the tag collection name from the request. It then scans sim.ExternalDataManager.TagCollections for any collection whose Name matches tagCollectionName under OrdinalIgnoreCase, and throws an ArgumentException "Tag Collection {0} already exists", formatted with the invariant culture. After the naming-rule checks it takes RequiredSimLocker and repeats the same lookup and throw word for word. The early check reports a duplicate before any naming rule runs, so a name that breaks both is reported as a duplicate. The second check guards against two concurrent creates of one name. Both checks have to stay, and in the same places. The only trouble is that they are copies, and a later edit to one, such as a change to the comparison or the message, could silently miss the other.

I'll pull the check into a local function declared after the name is known. It captures sim and tagCollectionName and is called at both points. A local function fits better than a private method because it keeps the logic beside its only caller and needs no parameters. Because it reads the collection each time it is called, the call under the lock still sees the current state rather than a snapshot. Tests should pin down that "Tags" against an existing "TAGS" throws with the exact message, and that a name that is both a duplicate and invalid still reports as a duplicate.